The test files' comments point to numbered issues and jobs, such as "Issue 6", "Job 10" and "Issue 12 (4, 5)". Those numbers belong to a work list that a reader of the tests doesn't have, so the labels say nothing to them. The same goes for the summaries at the top of the test classes. Every comment should describe the behaviour it covers in its own words, with no issue or job numbers anywhere in the test suite. That way the tests read on their own and stay accurate after the work list is gone.

In the service tests, the section comments open with a tracker reference. "Issue 6: AdManagerScript, LoginScript, the splash, the instant options." heads the ad and login tests. "Job 10", "Job 11", "Job 12", "Job 13" and "Job 14" head the leaderboard run, the shop, the free revive, sharing and links, and the exit. Two comments inside test bodies carry "Issue 12 (1)" and "Issue 12 (4, 5)". The same habit appears in the slip, round and menu test files, including in their class summaries.

The text after each colon already describes the behaviour: "the leaderboard run", "the shop", "closed during the countdown, the next start opens the calendar". The only problem is the prefix that points somewhere the reader can't follow. So I strip the prefix, capitalize the first word that remains, and leave the rest of the sentence as it is. Rewriting the comments more broadly would risk changing what they claim about the tests.

I could drop the section headers altogether, since the test names are already descriptive. But the headers group related facts together, and the ad/login one lists the components under test, so I keep them. In a few places in the other files, removing a reference leaves a sentence that no longer makes sense. One example is a comment that starts "Job 1, the rule under it", which has to become "The rule under the first start". Another is a comment that joins two issue references mid-sentence. These need a small rewording so they read cleanly, with the meaning unchanged. The class summaries that say "the slips of issue 8" or "jobs 1 to 4" get a description of their subject instead.

Only comments change. No test name, assertion or command string changes, so the tests should behave exactly as before. I should check that the comment edits leave the code untouched, then run the suite and confirm the same tests still pass. A final search of the test files for "Issue " and "Job " will confirm nothing is left.